The tile size is defined in more than one place. The AI controllers read it from `Tile.WIDTH`, while vehicles read it from `TileManager.TILE_SIZE`. If one value changes and the other doesn't, arrival thresholds and tile lookups stop agreeing. We want one shared definition of tile size that all gameplay code reads.

In `AvoidingAIController`, `Tile.WIDTH / 10` serves two purposes. It decides whether the car is far enough from its target to ask `AStarPathFinder.GetJunctions` for a path. It is also the distance at which the last junction counts as reached, after which the car falls back to `path[path.Count - 2]`. `RoadAIController` uses fractions of `Tile.WIDTH` as well, while `Vehicle.GetCurrentTile` uses `TileManager.TILE_SIZE`. I will point every one of these call sites at a single game-wide constant. I prefer that to making one class borrow the other's value, because tile size is not really owned by either `Tile` or `TileManager`.

The new constant needs the same numeric type as the old ones. Otherwise an expression like `/ 10` could switch between integer and float division and quietly move these thresholds. `RoadAIController` still divides by a literal 400 after adding half a tile, so that spot needs a look. Other files probably reference the old names too, and once they are migrated the old definitions can go. A test should pin the far/near thresholds and the tile index returned for a few positions near cell boundaries.